The test helper that connects the scripted charger is unreliable. A previous test can leave the home-page flag set, so it may return before the device is ready. Every connect also reaches whatever upgrade address is configured. Tests need isolated connects, ready devices, and a choosable upgrade server.

Today `Connect` closes dialogs, plugs in the script, shows a new `MainWindow` and pumps until the status label ends with `Language_String.connected` and `ChargeData.is_HomePage` is true. `is_HomePage` is static, and a prior test may leave it true (`ChargeTests.Dispose` clears it, but others may not). The wait then rests only on the status text. Even when it works, the window may still be exchanging commands. Callers such as the charge tests already pump again on `ChargeData.sendCmdStatus == 2`. I'll clear `is_HomePage` before plugging and add that condition to the helper's wait, so every caller gets a device that is idle and ready.

The firmware check reads `Ui.Settings["UpgradeAddress"]`, probably during connect. Tests should never reach a real server, and the firmware tests need to point at their local `FirmwareServer`. So I'll add an optional `upgradeAddress` parameter. Its default is a local address where nothing should answer, which keeps existing callers unchanged. The helper writes the setting before the window is built. The setting outlives the test, so the firmware tests save it and restore it on dispose. Tests should pin that a check for a new version goes to the given URL.